After the cluster wiring dialog has been used, the battery count shown in the off-grid cluster configuration can be wrong. The wiring dialog leaves its inverter IDs in the shared filter list. When that list happens to have as many entries as the stored last battery selection, it is taken as valid and is not rebuilt. The battery filter should always reflect the stored battery selection, and a test should cover this case.

SetlanzahlBattText rebuilds DatabaseWrapper.Instance.FilteredList only when its Count differs from IniObj.Instance.LastBatIDs.Count. It assumes that a list of the same length already holds the stored battery IDs. The wiring dialog probably writes the inverters it searched with into the same FilteredList. A single inverter left there next to a single stored battery passes the count check, and the text is built from inverter IDs. I compare the contents with SequenceEqual instead of the Count. That makes the check order-sensitive. A rebuild then happens whenever the list is not exactly the stored IDs in the same order. If the IDs only come back in a different order, the rebuild is a wasted query, not a wrong result, so that is acceptable.

In the off-grid test, after copying PVDB3.sdf and setting LastBatIDs to the first cluster's battery, I seed FilteredList with one inverter, InvCalviVel. That gives the same count but different contents. DatabaseWrapper is not reachable from the test by type name, so I get it by reflection from FormMain's assembly. The test should then check that the configuration still offers the stored battery and not the leftover inverter.